Toggling "start with Windows" off in PRNAndroid crashes when the app has no autostart entry to remove, and either setting fails if the per-user Run key does not exist. Turning autostart on or off should just work, whatever the current registry state.

RegisterInStartup currently opens HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run with OpenSubKey(..., true). That returns null when the key is missing, so the next SetValue or DeleteValue throws a NullReferenceException. On the uncheck path, DeleteValue(sAppName) with no second argument throws ArgumentException when the value is absent. That is easy to hit: the user unchecks without ever having checked, or the entry was cleaned up outside the app. I'll switch to CreateSubKey, which opens the key writable or creates it, and call DeleteValue(sAppName, false) so a missing value is a no-op. Wrapping each call in try/catch would also stop the crash, but it would hide real failures. The summary comment above the method describes the old behaviour, so it needs rewriting.

The same pattern exists in the sibling projects, and they get the same fix. The read-side check there also closes a key that may be null, which is probably worth a look here as well. A test should pin down three things. Unchecking when the value is absent does not throw. Checking when the Run key is missing creates the key and writes Application.ExecutablePath. Unchecking after checking removes the value.